When GSTR-2B data is downloaded in several docdata pages, a page that fails or comes back without docdata is skipped silently. The merged file is then saved without that page's documents. Instead the download should stop, write no file, and report which page failed and why.

Right now the loop over docdata file counts calls GSTR2BAPI.GetAllDetails for each page and merges only when IsSuccess is true and RespObj.data.docdata is non-null. Any other outcome falls through with no message and the loop moves on. The user ends up with a saved file that looks complete but is missing a whole page of documents. I would rather lose the whole download than produce that.

I'll put a guard right after the call. If the response isn't successful, or the docdata path is null at any level, it throws an exception naming the page index i and including _txnResp.TxnOutcome. The surrounding handler probably catches and logs it, so no file gets written, but I still need to confirm that. Skipping and collecting warnings would still leave a partial file, so throwing is better. The existing IsSuccess/null checks become redundant, and I'm leaving them alone for now. A test should mock a middle page failing, and another returning a null docdata, then assert that no file is saved and the logged message names that page.